Compressor threshold, makeup gain and ratio values typed or loaded for outputs are read according to the PC's regional settings. On a machine whose locale uses a comma as the decimal separator, a value such as "2.5" is rejected or misread. The output then silently keeps its old setting, or takes a wrong number. These values should be read the same way on every machine, with a dot as the decimal separator, so that the same settings give the same compressor behaviour whatever locale Windows is set to. The doc comments should also describe the new behaviour.

Today the three compressor setters in this repository class read their values with the plain float.TryParse(string, out float) overload: RepoSet_active_out_compressor_threshold, RepoSet_active_out_compressor_makeup and RepoSet_active_out_compressor_ratio. Each has a branch that walks all outputs, and a later branch that handles a single output, groupX, with one or two levels. All of them use that overload. It follows the current thread culture, and the doc comments even admit it: "the decimal separator must match the PC's locale", and ratio "2.5" is accepted only when the locale uses '.'. The input strings are probably produced somewhere with dots no matter where the user is. So on a comma-decimal locale, "2.5" either fails to parse or parses as something other than 2.5. Under the current culture the dot is a group separator, so a dot may be treated oddly or rejected.

The failure mode is quiet. In the all-outputs loop a failed parse leaves the threshold, makeup or ratio unchanged, and the counter still advances. In the single-output branch, a failed parse for either level in the two-level case skips both assignments. Users therefore see settings that did not take, with no error.

The fix is to pin the format rather than the locale. I'll call float.TryParse(string, NumberStyles, IFormatProvider, out float) with NumberStyles.Float and CultureInfo.InvariantCulture everywhere in these three methods. That needs a using for System.Globalization at the top. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separator. That matches the numbers this code expects, and it keeps "1,5" from being read as 15. An obvious alternative is to swap commas for dots before parsing, or to try the current culture first and fall back to invariant. Both make the result depend on the machine and muddle cases like "1,000". One fixed culture is simpler and deterministic. I'm not changing the skip-but-advance logic or the ACTIVE/ACTIVE_S split. Only the parse call changes.

There are edge cases. Negative thresholds such as "-20.5" still parse, because Float includes AllowLeadingSign. Values written with a comma by a user on a European locale will now fail and leave the old value in place. That is the same silent-skip behaviour as any other bad entry, and the caller's UI should probably be checked to make sure it emits dots. Integer strings like "3" parse the same as before.

Anything that formats these values back into strings, for saving or display, probably still uses the current culture. If so, round-tripping would break on comma locales. I need to look for float.ToString or string formatting of threshold, makeup and ratio elsewhere in the project, and for other setters in this file that still call the culture-sensitive overload. The doc comments on the three methods get updated to say parsing is invariant.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should feed "2.5" through each setter, for both the single-output and all-outputs paths and for both ACTIVE and ACTIVE_S, and assert that 2.5 is stored in the correct threshold, makeup or ratio slots. It should also check that a comma value like "2,5" leaves the existing value unchanged, and that a negative threshold parses correctly.